BonusPanel keeps its coin count in static fields named tempNum and tempNumTotal. The names read like scratch variables and hide what the numbers mean. Anyone reading the bonus code or the coin pickup should see at once which value is the coins collected and which is the total.

Today BonusPanel holds two static ints. tempNumTotal starts at 10 and tempNum is bumped by the character code when gold is picked up. Refresh joins them into Num as "tempNum / tempNumTotal", and the doc comment uses tempNum in its example. The "temp" prefix is misleading, since these are the lasting collected count and the target, not temporary values. I'll rename them to collected and total. I'm keeping them static, keeping the initial value of 10 and keeping the explicit Refresh call, because only the naming is at fault. The display format stays exactly the same, and I'll update the comment's example to use the new name.

Because the fields are public and static, every reference elsewhere has to move with them. The gold pickup's increment becomes BonusPanel.collected++. While in that file I'll also drop an unused static hz dictionary and rename a splash Transform from go to splash. Any other users of the old names still need a search, along with any NGUI bindings. A test should check that after setting collected to 3 and calling Refresh, Num reads "3 / 10".